When a reel is sped up or slowed down, for example to anticipate scatters while later reels stop, symbols that are already braking to their stop position are re-accelerated too. This throws them off their stop. Symbols that are braking should keep to their stop and stay unaffected by the speed change.

Today AccelerateReel walks every symbol on the given reel that has a Velocity component and calls Accelerate on it, starting from its current velocity. The only checks are the reel index and whether a velocity is present. A symbol that has already begun braking still has a velocity, so it gets a new acceleration on top of its braking. This probably breaks the planned stop position. It comes up when anticipation changes reel speed while that reel, or some of its symbols, is already stopping.

I will leave Accelerate alone and filter in AccelerateReel. A symbol is skipped if it carries BrakingCalculationInfo, meaning braking is being computed, or a BrakingInterpolate VelocityInterpolation, meaning braking is under way. Both phases have to be excluded. The doc comment should say that braking symbols keep to their stop. The Slot450 test gets scatters on its first two reels so that anticipation fires while reels stop, and it should check that every reel still lands correctly without errors.